The camera's motion method, which every view interaction goes through, is called `a`. Truck, pedestal, dolly, zoom, roll, yaw, pitch, both orbits and the X/Y/Z moves all use it. Callers such as the mouse wheel, arrow-key and mouse-drag handlers, and the camera tests, read as `camera.a(CameraMotion.Zoom, …)`, which says nothing about what happens. Please give it a clear name that says it applies a camera motion by an amount. Every caller should use the new name, and no camera behaviour should change. This makes the input handling and the tests easier to read and to search.

Right now the camera type exposes `internal unsafe void a(CameraMotion motion, float amount)`. Its summary says it turns the look-at point about the eye, or the eye about the look-at point around world +Z or the right vector, depending on the motion. It works on the native camera through a byte pointer and treats the first bytes as the eye vector. Behaviour is fine. The problem is only the name. At every call site the enum argument carries all the meaning, and `a` is impossible to grep for.

The control has three groups of callers. The mouse-wheel handler with X, Y or Z held scales a pan by `camera.Range`. Without those keys it dollies or zooms by `-camera.Range` over 1000, times 2. The key handler maps Left, Up, Right and Down with Shift, Control and Alt to truck, pedestal, dolly, zoom, roll, yaw, pitch and the two orbits. The rotations use the fixed 0.049999997f step. The mouse-move handler orbits by `dx` and `dy` times 0.01 when the left button is down and the projection is not `TwoD_Orthographic`. Otherwise it trucks and pedestals by the pixel delta scaled by `XRange`/`YRange` over the client size. Outside the control, the test helper `After` calls `scene.Ctrl.CameraSettings.a(motion, amount)`, which is probably the same type.

I'm going with a plain rename to `Move`, keeping the signature, the `internal` visibility and the `unsafe` body exactly as they are. The enum-driven shape does suggest an alternative: split the method into one entry point per motion, like `Truck(float)` and `Orbit(...)`. That would spread a single pointer-based implementation across many methods and touch far more code than the problem calls for. The call sites already read well once the verb is meaningful, because `CameraMotion.Truck` names the motion. I'm also not making it public, since nothing here needs a wider surface.

Nothing about arguments or arithmetic changes. Every caller keeps its existing expression, so the wheel scaling, the 0.049999997f rotation step, the modifier ordering in the arrow-key branches and the drag scaling all stay identical. Before I rename, I still need to check that the camera type doesn't already have a member called `Move` with a compatible signature. A clash could either fail to compile or, worse, bind to the wrong overload. I also want to make sure no reflection or string lookup refers to the method by its old name.

The other things that have to change are the definition itself and the test helper in the test project. It calls the method directly, so it won't compile until it uses the new name. I'll do a whole-solution search for `.a(` on camera instances as well. Other controls or tools that drive the camera may call it too, and a single-letter name is easy to miss by eye, so I'll lean on the compiler and treat any leftover reference as a build error to fix.

For tests, what matters is that the rename is behaviour-neutral. The existing `After` helper resets the scene, applies one motion and returns the view. Once it uses the new name, the current expectations for each `CameraMotion` value should hold unchanged, and that pins the camera's response. If any motion isn't covered yet, I'd add a case that applies it from the reset state and compares the view to the previous expectation, so a later refactor of the method can't silently change an input mapping.